Switching between the Order Book and Trade Book tabs, or between the Holdings and Positions tabs, rebuilds the hosted user controls each time. The old ones are never released. Over a long session this leaks handles and memory, and stale controls may keep reacting to updates. Each switch should fully release the previous control.

When the top tab selection changes, the handler calls `tabOrderBook.Controls.Clear()` and `tabTradeBook.Controls.Clear()` and then probably builds a fresh control for the selected tab, held in `_orderBookUc` or `_tradeBookUc`. The bottom handler does the same with `tabHoldings`, `tabPositions`, `_viewHoldingUc` and `_netPositionUc`. In WinForms, `Controls.Clear()` only detaches children. It does not dispose them, so every old control keeps its window handle and any subscriptions or timers it owns. That is the leak.

The fix is to dispose both cached fields before clearing, with a null check, because neither may have been created yet on the first switch. Disposing a control also removes it from its parent, so the `Clear()` calls that follow are harmless. I should still check that the fields are always reassigned after disposal, since a disposed instance left in a field would break later use. A test should switch tabs repeatedly and confirm that the earlier instances report `IsDisposed`.